On devices whose system locale uses a comma as the decimal separator, such as German or French, numeric table values like "0.05" or "1.5" are read wrongly or fail to parse. The effects show up in several places: character stat calculation from item options, status-effect lifetime bonuses from skills, item tooltips, crafting popups, random box rates, equipment grow and grade-up weights, and item cooldowns. Stats end up inflated, or loading throws. All decimal values in the data tables should be read the same way on every device, whatever the user's regional settings.

In CharacterData, the stat caching code adds option values to `_cachedStat._floatStatType` using `float.Parse(table.minValue)` when `table.IsFloatStatType()` is true. There are four such sites. The skill status-effect code reads `table.effectValue[1]` with plain `float.Parse`, both when it compares against an existing entry in `_dicAddStatusEffectLifeTimeBySkill` and when it adds a new entry. The one-argument `float.Parse` uses the current thread culture. The table data is written with a period as the decimal point. Under a decimal-comma culture, "0.05" either throws a FormatException or, depending on how group separators are handled, comes back as a much larger number. The EquipGradeUpTable comment says the same: a decimal comma locale can misread or reject such values.

My fix is to pass `System.Globalization.CultureInfo.InvariantCulture` at each call site. One alternative is to set `CultureInfo.DefaultThreadCurrentCulture` once at startup. That fix is global and would also change how user-facing numbers are formatted elsewhere, so I'd rather not. Another is a shared parsing helper. That would be tidier, but it touches the same call sites anyway. An explicit argument at each site is local, easy to review, and leaves display formatting alone. I'm keeping the `float.Parse` semantics and not switching to `TryParse`. Malformed data should still fail loudly, as it does today, and not turn silently into zero.

The same pattern has to be fixed across the codebase: PopItemMake, PopupItemToolTip, RandomBoxInfoTable, MissionClearQuestModeController, SPClassWeightTable, LevelResultBox, ItemTableList, EquipGradeUpTable, EquipGrowTable, and probably more. I should also search for any remaining `float.Parse` or `double.Parse` calls with no culture argument. The `int.Parse` calls nearby are probably fine, because integers carry no decimal separator. Tooltip formatting with `string.Format("{0:0.0}")` still uses the current culture. That is acceptable, because it is display output and not data.

A test should set the thread culture to something like de-DE and run the stat caching and status-effect paths with a table value of "0.05". It should assert that the cached float stat increases by 0.05 and does not throw. It should also check that the larger value wins when two skills supply lifetimes for the same key.